The final-level script is full of throwaway float locals that exist only to catch the result of a colour or position assignment. Examples are companionSpriteColor, textEndLevel, text1Hidden through text11Hidden, textEndShow, textEndHidden and imageFade. None of them is ever read. They clutter an already repetitive fade sequence, invite unused-variable warnings, and make it harder to see what each step does. I want these spurious locals gone, with the fades, the companion hiding and the end-text positioning behaving exactly as they do now. This matches similar tidying in the settings and title screen scripts.

Right now the script assigns to struct fields through a chained form such as `float text1Hidden = text1Visibility.a = text1Alpha`. The inner assignment does the real work. It writes the new alpha into the local Color copy, which is then written back through text1.color. The outer float receives the same value and is never used afterwards. The same pattern sits in Start for the companion sprite's alpha, in the method that moves textEndTransform to liquid0's x, and in every fade-in and fade-out loop for textEnd. It also appears once more where the "Loading Image" colour gets its alpha set to fadeIn.

I can remove the outer declaration safely because the value of an assignment expression is only the assigned value. Dropping the capture leaves the field write untouched. Color and Vector3 are value types, so the existing copy, modify and reassign sequence must stay as it is. I only turn each chained line into a plain field assignment on the local copy. The write-back line that follows each one stays exactly as it is.

The code also invites a bigger refactor. The eleven text blocks and the many alternating textEnd loops are near-identical and could collapse into a helper that fades a component by a step. I am not doing that here. The goal is a behaviour-preserving cleanup that lines up with the equivalent edits in the settings and title screen scripts. Restructuring the coroutine would change its shape and timing surface and deserves its own review. For the same reason I leave lines like `float text1Alpha = text1Opacity.a -= .01f` alone. That alpha local is actually read two lines later, so it is not dead, even though the compound assignment into a throwaway Color copy is a little odd.

There are a few edge cases to check. Names like textEndShow and textEndHidden are declared repeatedly, but each lives in its own loop body, so removing them cannot unmask a clash or change scoping. I need to confirm that no later statement in any of those blocks reads the removed names. In the lines I am touching, each is followed by its write-back, and nothing afterwards reads it. The companionCollider disabling in Start and the WaitForSeconds(.01f) steps stay exactly the same. So do the existing comments about per-frame stepping and why alpha is set on the loading image. All of them keep their current meaning.

Nothing outside this class should reference these locals, since they are method-scoped. The parallel cleanups in SettingsScreenScript and TitleScreen are independent. They inline temporaries such as obj, s and the valueX/valueY ints in the same spirit and need no coordination with this file beyond consistency.

For testing, I want to pin down observable state rather than structure. After Start, the companion sprite's alpha is 0 and its collider is disabled. After the positioning method runs, textEndTransform's x equals liquid0's x while its y and z are unchanged. Over a fade step, each of text1 to text11 loses 0.01 alpha. textEnd gains 0.02 in the fade-in loops, loses 0.01 in the fade-outs, and gains 0.002 in the final slow fade-in. The loading image's alpha ends up equal to fadeIn. A play-mode run through the ending sequence should look identical to before.